Today the host's standard input understands only "quit". Anything else is logged as an unknown line and dropped. That means no driver, whether a test or a script, can act on the running program the way a user would. It cannot deliver the messages the embedded browser page posts, press a key, click at a screen point, or answer a file-open dialog. We want stdin to carry all of these so the main scene can be driven and tested end to end without a real browser, keyboard, mouse or file picker.

Right now Handle trims the line, ignores it if empty, calls Application.Quit on exactly "quit", and warns on everything else. Nothing routes page messages, input events or dialog answers. The upcoming tests are built on MainSceneTest, which feeds lines through Host.InputLines.Handle, and they need JSON page messages such as startSetup, settings and startCameraCalibration to reach the page bridge.

I'll keep it to a single line protocol. A line starting with "{" is taken as a page message and passed whole to BrowserPage.Receive. I won't parse it here, because the bridge owns that format, so malformed or unknown JSON gets handled and logged on that side. Any other line is split once on a space into a command word and a trimmed argument. "key NAME" parses a KeyCode case-insensitively, presses it, and posts the release for later, so it counts as pressed for one frame. "click X Y" becomes a MouseDown at a screen point. "file [PATH]" answers the load dialog, and the argument is null when no path is given, which probably means cancel. Switch guards with "when" let a bad key name or a bad point fall through to the same warning, which now says "input line not understood".

TryParsePoint parses with the invariant culture, so a comma-decimal locale can't misread "12.5". It requires exactly two numbers, so one or three fail, and it treats null as empty. I should check how EngineLoop.Post orders things against KeyDown to make sure the key stays down for a full frame. Tests should cover key press and release, clicks at parsed points, a file answer with and without a path, a bad key name that gets warned, and JSON reaching the page.